The Multiplayer script has two redundant bits. The version check calls ToString on a value that is already a string, and the player spawn casts the Instantiate result to GameObject when it is already typed that way. The cleanup is wanted for readability, with no change in behaviour.

In get_key, the text of the version request's download handler is compared against "13", and the app quits if the two differ. That text property is already a string, so the extra ToString call does nothing except add noise. Further down, when GameObject.Find returns null for a player name, the code calls Instantiate(user) and then casts the result with "as GameObject". Instantiate is probably generic and returns the same type as its argument. If user is declared as a GameObject, the cast is redundant. I should confirm the field's type before dropping it, because otherwise the assignment would not compile.

I keep both edits minimal. The version comparison, the Application.Quit path, and the SetActive and name assignment on the new player all stay as they are. I leave the other code in the file untouched. Nothing changes at runtime, so no new test is needed beyond checking that the script still compiles and that a mismatched version still quits.